The stunt double's engine scene builds everything by hand: camera, touch controller, audio manager, game controller, go button, explosion, instruction UI, hint UI and help screen. Its loader also sets the runner model and curriculum level itself, and the scene name is a hard-coded string. The other mini-game scenes already share one setup path, so this one drifts from them, and fixes to the common parts do not reach it. It should use the same shared setup and loading as the other mini-games. Only the number line, ramps, scale, bike paths and fireworks should stay specific to it.

Right now Build creates an orthographic camera tagged MainCamera at z -10, a TouchController, and an AudioManager with an sfx_loop channel. It then adds a StuntWomanMiniGameController to the root and sets miniGameType, the explosion particle system and the go button with its collider. It calls Fill on the game, the character instruction UI, the buy-hint UI and the help screen, and adds MiniGameStuntWomanSceneController last. Load writes lastMiniGameType and the curriculum level into ApplicationModel itself and loads "MiniGame_StuntWomanScene" by literal name. Then it steps four times. Register keys the scene by the same literal. All of that is boilerplate that every mini-game scene needs. The explosives expert and accountant scenes already have shared versions of it, so keeping a private copy here means the two can quietly disagree.

My plan is to hand the shared parts to ExplosivesExpertScene.Shared, giving it the scene controller and game controller types and MiniGameType.StuntWoman. Inside the callback I build only what is the stunt double's own. That means the curriculum levels (five, error margin 2, level 4 subtracting), the two limits at x -5 and 5 on y -2, both ramps, the scale display with its prefab points, the success and fail curves, and the inactive fireworks. Children hang off game.gameObject rather than the outer root. The prefabs holder is still created on root before the call, so the scale points can reference it. I need to check that Shared puts the controller on the root I pass in. I also need to check that the callback runs before the game's Start, or the scale display and ramps would be read unset. I also need to confirm that Shared covers the explosion, go button, Fill(game, 1) and the UI fills, since those leave this file.

For loading, I'll route through AccountantScene.Load with the scene name, the type and the level. That way the runner model and save data are set the same way everywhere. Register will take its key from MiniGameSceneLoader.GetSceneNameByMiniGameType(MiniGameType.StuntWoman), so it cannot drift from what the game's own loader asks for. The Load call still passes the literal, so I should confirm the two names agree. I'm dropping the settle loop from four steps to three, which assumes the shared loader already advances the engine once. I have to look at AccountantScene.Load to be sure. Otherwise touch might not be on when the caller gets the controller.

In AddRamp I'll wire the collider and both limits before calling Fill on the ramp, instead of filling first. Whatever Fill sets up then sees a ramp that already has its collider and limits. If Fill probably only fills fields left null, the order matters less, but running it last is the safer order. The touch-bounds flags stay off afterwards, so a held finger can still drag a ramp off its box. Setting isLeftSide right after the left ramp is built rather than after the right one changes nothing functional.

A simpler option would be to keep Build as it is and only swap Load over. That would still leave camera, audio and UI setup duplicated, which is the part most likely to diverge. I'd rather make the shared helper the single place those live.

A test should pin down that the scene loads through the mini-game type's registered name and that the curriculum level reaches the controller. It should check that the geometry still holds: value v at screen x 128 + 7.68 v and the ramps at screen y 230.4. It should also check that dragging works once Load returns, that levels 0-3 add while level 4 subtracts, and that the go button, explosion and help screen from the shared setup are present and wired.